At the tram stop scene, the "easy" and "hard" enemy slots both get the same regular armed enemy. Because of that, the easy wave is just as tough as the hard one. The easy enemies should be the same armed enemy but go down at the first hit, while the hard slot keeps the regular enemy unchanged. That way the scene has the difficulty split its two slots are meant to give, and the tram ride is not needlessly punishing early on.

Right now the tram stop script, SceneScript_e1_l3_2_darsena, has enemySpawner_easy and enemySpawner_hard assigned in one chained statement. Both get the CharacterSpawner loaded from FootPrefabs.SPAWNERS plus "spawner_enemy". There is no easier variant, so the easy slot adds no real difficulty step. What I need is a second spawner that uses the same armed enemy with hit points set to 1.

I could change the loaded spawner's characterData in place. That would also change the hard enemy, and probably every other user of that spawner asset. So I will load "spawner_enemy", Object.Instantiate its characterData to get a separate copy, name the copy "enemy_easy", and set hitPoints to 1. Then I register it through FootPrefabs.Spawner under a new path constant in AI controller mode. This follows how other spawner constants in the class are built from FootPrefabs.SPAWNERS. Adding the Object alias for UnityEngine.Object avoids ambiguity with System.Object. One ordering point matters: the registration has to run before the easy slot loads the new path with Resources.Load. Otherwise the load would probably return nothing. I still need to check how FootPrefabs.Spawner makes the asset resolvable through Resources.Load.

The hard slot keeps loading the original "spawner_enemy". A test should check three things. The easy spawner resolves to a non-null spawner whose character data has 1 hit point. The hard spawner still points to the original spawner with its original hit points. The two slots no longer reference the same object.